When a geoprocessing workflow with several items returns several error messages, the errors land on the wrong items. The first item never receives one, and each error goes one item too far along. Each error should go to the matching item in order, starting with the first.

Today GPOperationSequenceHandler walks the error messages of a workflow and assigns each to an item through itemEnumerator[++index]. Because the index is pre-incremented, the first error skips item A and lands on B, and the next goes to C. With three items, a third error is dropped. The comment documents this shifted mapping. The fix is to post-increment, so index 0 is used first. Then A, B and C each get one error and only a fourth is dropped. I keep the rule that an item which already has an error keeps it, and I still skip null items. Running past the end stays inside the existing try block. The comment needs rewriting to match.

The test should build a workflow with two Rule items and one AddRule operation. It feeds XML with two error messages, "Field missing" then "Subtype missing", and asserts that the first rule gets the first message and the second rule gets the second. That pins the ordering from index zero, and the existing single-item tests stay as they are.